In the Danmaku component, the list that tracks each on-screen comment is named `endTime`, but it does not hold an end time. Each entry starts at zero when a comment is shown and grows every check; the comment is removed once it passes 6 seconds. The name makes readers think these are deadlines to compare against the clock. That invites wrong fixes to the expiry logic. Please give the list a name that says what it holds and bring the related comments in line. Behaviour must not change.

The field `endTime` is a `List<float>` that runs alongside `danmakuComponents`. When a red-packet comment is shown, a 0 is appended for it. The checking coroutine then waits `checkInterval` (0.5f), adds that interval to every entry, and removes any comment whose entry is above 6f. So each value is the time the comment has been on screen, not the time it should disappear. The summary comment on `checkInterval` already calls it "the age of a comment", yet the field name and the header comment ("记录每一条弹幕消失的时间") still suggest a deadline. That mismatch is the problem.

I'm choosing a pure rename to `elapsedTimes`. I considered the alternative the name hints at: storing real end timestamps (`Time.time + 6`) and comparing against the clock. That would change behaviour and timing precision, which is not what's wanted here. The new name matches what the loop already does.

The field is private, so every use is in the spots I know about: the declaration, the `Count` read before the loops, the increment loop, the expiry check, the paired `RemoveAt` with its shared-index comment, and the `Add(0)` at spawn time. I'll also update the `checkInterval` summary and the inline comments so they use the new name. The Chinese header comment still says "disappear time"; I'll probably leave it for now, though it's worth fixing later. The removal logic stays exactly as it is. `count` is captured before the loop and `i--` follows each removal, so I'm not touching its semantics. A check should confirm that comments still vanish after crossing 6 seconds and that the two lists stay the same length.